When detail hyperlinks are hidden, the sheet still shows the H3 value that AddNotes may have written, even though G3 is cleared. Both cells should be reset together. Separately, the hyperlink row lookup crashes when a cell in the left primary column is empty. It should skip empty cells instead.

The loop over the table placeholder rows, from StartRow to EndRow, compares ws.Range[leftPrimaryCol + r].Value2.ToString() to linkElemData.TextBlockHref. An empty cell gives a null Value2, so ToString throws and the whole lookup stops. Adding a null check before the comparison is the smallest fix. An empty cell can never equal the href, so skipping it changes nothing else. I could instead compare with Convert.ToString or with string.Equals on a null-tolerant value, but that would not read as plainly as an explicit guard.

In the hide-action region, only G3 is cleared, and the comment says H3 is left alone even though AddNotes can also set it. So after a hide, the H3 note stays behind. I'll clear H3 next to G3 and correct the comment to match. I should still check whether anything reads H3 later and expects it to survive the hide.

A test should cover two things. First, a blank cell inside the placeholder range must not throw, and the matching row after it must still be found. Second, after the hide action both G3 and H3 must be empty.